In the "Drawing order" view of the table of contents, groups and items are not kept apart per target, and several actions do the wrong thing. Removing a group also removes a group with the same name under another target. Renaming an item's group can put it into a same-named group under a different target. The context menu will not offer removal for an item that has a symbology. I also want to confirm four other cases: a drop on empty space below the tree leaves the order alone, a group can be dropped onto a target that was left empty, the target dialog works, and the view keeps targets separate.

In the drawing-order representation (radioGroupRepresentation index 1) the tree has targets at level 0, TocGroupName nodes at level 1 and items at level 2. Group names are only unique inside a target, but several code paths look groups up by name alone. The group-removal branch gathers `_styleAppeareanceList.Where(s => s.TocGroupName == groupName)`. So if "Streets" exists under "Map 2" and under "Target", removing one empties both. I will take the target from the selected node's `RootNode[0]` and also require `s.Target == targetName`.

The group-name edit has the same cause. When an item's TocGroupName changes, the code calls `treeListStyles.FindNode(n => Equals(n[0], style.TocGroupName))`. That returns the first node anywhere in the tree with that text, which can sit under another target. Restricting it to `n.ParentNode == oldTargetNode.ParentNode` keeps the item under its own root. If no such group exists there, it falls through to AppendNode as before. The target-change branch has a looser version of this problem: it looks for the target with `Equals(n[0], style.Target)`, which can match a group or item whose text equals the target name. Adding `n.Level == 0` is the simplest fix. The group lookup in that branch already checks level and parent target, so I leave it alone.

The context-menu gate for favourite and remove entries uses `selectedNode.Level < 2`. It does this to exclude sample rows of a symbology, which share their item's tag. That threshold is right for the sources view, where items are at level 1. In drawing order, items are at level 2, so a symbology item loses its remove entry. Offsetting the threshold by `radioGroupRepresentation.SelectedIndex` keeps one condition that fits both views. I prefer that to a second branch, and I will update the comment to say items are at level 1 by source and level 2 by target.

The drag/drop cases need a look in code beyond the group lookups. A drop at a point below the last node, with no node under the cursor, must not change DrawingIndex. A group dropped onto a target node with no children, for example "Map 2" after its only item was retargeted, must move every item of the group to that target. Choosing "Map 2" through the tsmiTarget dialog must give the item the same TargetIndex as the other items already on that target. I am not yet sure where each of these goes wrong, so the tests come first and will show me.

For the tests I need two more helpers. One is a Drop overload that takes a point instead of a node, so I can aim below the tree with `new Point(100, Tree.Height - 5)`. The other is an Edit helper that focuses a PropertyGridControl row, shows its editor, sets the text and fires OnLeave. Edits then go through the real property panel path instead of setting properties directly. For the context menu I can set the cursor position over the focused item's cell and invoke ToolStripDropDown.OnOpening through reflection. That runs the enable logic without opening a real menu.

The tests should pin down the following. After a group is removed, only the other target's same-named item ("River") is left. The remove entry is enabled for a symbology item in drawing order. A drop in the empty area leaves `_bridge.DrawingIndex` at 1. An edited group name puts the item under a group of its own target, and the test checks RootNode against a sibling. Dropping a group on the emptied target moves both items there. Retargeting through the menu yields equal TargetIndex values.